The operation item shown in the operations tool strip still has a stray "2" on its class name, and it reports its no-operation result as an undefined result value. It should carry the plain name and report the unknown result, so that it matches the tool strip code and the operation results the engine defines.

The item class, declared as ToolStripOperationItem2 with two constructors, has a Result getter that returns OperationResult.Undefined when no operation is attached and otherwise returns operation.Result. The "2" suffix carries no meaning that I can see, and the getter should report OperationResult.Unknown for the no-operation case, probably to match how the engine names that state. I drop the suffix from the class and both constructors instead of adding an alias or a subclass, because a second name would only keep the confusion alive.

The rename reaches the tool strip that builds these items. Its casts, "is" checks, the GetItemByOperation return type and the two places that create items must use the new name. I should still search the rest of the project for remaining references to the old name and to OperationResult.Undefined. A test should check that an item made with the parameterless constructor, which has no operation, reports OperationResult.Unknown.